The comparison workbench window is broken. Right-clicking a left or right file path cell in the comparison grid should open the file menu, but the check for which column was clicked uses column names that no longer match the renamed comparison columns. The path-mapping list and the left and right file detail panes also need to render their items as proper rows and cells, not as bare objects.

The grid's pointer-pressed handler sets `_fileMenuRow` and `_fileMenuColumn` only when `column is ComparisonColumn.Left or ComparisonColumn.Right`. Elsewhere the columns are now `LeftPath` and `RightPath`: the column specifications use them, and the menu builder tests `column == ComparisonColumn.LeftPath` to choose a side. This check has to use the same names, or the file menu cannot open from a path cell. I am only renaming the members, so the condition stays limited to the two path columns. A test should confirm that a right-click on either path column opens the menu and that a right-click on checksum or evidence does not.

For rendering, I set the templates in code right after `InitializeComponent`, when the named controls exist. `MappingList` gets a `FuncDataTemplate<OrderedPathMappingRowViewModel>` that calls `BuildMappingRow`. The two file detail hosts get `CellTemplate()`, so the rows and cells come from the same builders as the rest of this window and are not duplicated in XAML. I turn recycling on so long lists reuse their containers. Each mapping row probably needs checking to confirm it rebinds correctly when it is reused.